Loading cards breaks when the cards data file ends with a newline or contains blank lines. The blank entries get counted and parsed as cards. Separately, the update routine can wait forever if initialization was never started. Both should be handled so loading and updating stay reliable.

Right now the card loader splits cardsData.text on '\n' and keeps every piece, empty ones included. A trailing newline or a blank line in the data therefore produces empty entries. Since cardCount is lines.Length - 1, those entries inflate the count and then probably get parsed as broken cards. I'll split with StringSplitOptions.RemoveEmptyEntries so blank lines vanish before counting. That needs a using for System if the file doesn't already import it. Lines that hold only '\r' or spaces would still survive this split, so the row parsing probably still needs a look for Windows line endings. lines[0] is still read as the header for the oldVersion check, so an empty file would now fail there rather than parse garbage.

In the update coroutine, the loop `while(!initiated)` waits forever if no initialization was ever kicked off. I'll also require initiateOperation to be non-null, so the wait only happens while an init is actually in progress. Tests should pin down two things: data with a trailing newline yields the right cardCount, and the update routine continues when initiateOperation is null.